The customer statement screen is full of bare numbers: the default date range type 9, the manual date range type 20, the document category 1 passed when retitling the price and amount columns, and a command timeout of 100 on several queries. Readers have to lean on comments to guess what they mean. If the shared definitions of these values ever change, this screen silently drifts out of step. Please make the screen use the project's shared named values so it reads clearly and follows them. Behaviour should stay exactly as it is today.

Today the form hardcodes its meaning in integers. On load, the stored DATE_RANGE_TYPE for MSG_ID_CUSTOMER_STATEMENT is read with a default string of "9". If that value is not in cboDateRangeType, the combo and intDateRangeType both fall back to 9 before GetDateRangeByTypeForStatement runs. The manual range is 20 in three places: when an outside caller passes explicit dates, in the selection-changed handler that skips recomputing dates for that type, and in the handler that flips the combo to manual after the user edits a date. ChangeGridTitleForIsTaxInclusive gets a bare 1 as its first argument. The three readers for the sales bill header, the voucher lines and the receipt header each set CommandTimeout to 100.

None of this is wrong at runtime. The problem is that these numbers duplicate values the project already names in MyClass.gConst, and the comments are the only thing tying them together. Because no other file changes alongside this one, the constants I use must already exist there. I want to use DATE_RANGE_TYPE_LAST_MONTH, DATE_RANGE_TYPE_CUSTOM, DOC_CATEGORY_SALES and TIMEOUT_CMD, which sits beside the already-used MSG_ID_CUSTOMER_STATEMENT. Before relying on them I still need to look at their values. The refactor only keeps behaviour if LAST_MONTH is 9, CUSTOM is 20 and DOC_CATEGORY_SALES is 1. TIMEOUT_CMD may differ from 100. If it does, the shared timeout is probably the intended one, but the difference should be a deliberate choice.

I could add private constants on this form instead. That would name the numbers but still duplicate them, so the form would keep drifting from sysFun, which interprets the same type codes. Referencing gConst keeps one source of truth. I am leaving the -1 "skip the third column" argument alone. It is a local sentinel for that call, not a shared code, and I know of no gConst entry for it.

The types need care. The ReadIniByMsgIDAndUser default is a string, so the constant needs ToString() there. The fallback assigns the constant to an int local, so it has to be an int, and for the same reason the comparison against intSelectedValue must be int. cboDateRangeType.SelectedValue is now given an int, as the literal 9 and 20 were before. Any matching quirk between int and string SelectedValuePath stays the same as today, not better or worse. The null-check fallback after setting SelectedValue to the stored string still relies on a non-matching value yielding null. That logic does not change.

The nearby comments still mention 9 and 20. They remain accurate only if the constants hold those values. I will keep them in mind and reword them if the values turn out different. Otherwise they still explain intent alongside the names.

A test should pin down that an unknown stored range type falls back to the last-month type and its computed dates. It should also check that a caller-supplied range selects the custom type and keeps the given dates, not recalculated ones. Editing a date should switch the combo to custom. The price and amount headers should still follow the tax-inclusive flag for sales documents. For the timeout, a check that the commands carry the gConst value is enough.